The window net logic stops dispatching a server message at the first sub-logic that claims it. Any window system listed after a sub-logic that claims every message never sees any message, so its state goes stale. Every window sub-logic should receive every server message.

Right now UINetLogic.VHandleMessage walks m_ltSubLogics in order and returns true at the first sub-logic whose VHandleMessage returns true. That breaks because the sub-logics do not agree on what their return value means. Going by what I know of them, UIKuaFuNetLogic seems to claim every message, so anything after it is starved. UITaskNetLogic seems to claim none of the messages it actually handles, so it never stops the message from reaching the sub-logics after it. Reordering the list or fixing each sub-logic's return value would be fragile. LandBattleNetLogic already hands each message to all of its sub-logics, so I'll follow that pattern.

The change is to call every sub-logic and OR the results. The method then still returns true if any sub-logic claims the message, so callers that check the return value see no change. One edge case is a sub-logic that relied on a later one not seeing a message. I should check for handlers that would now run twice on the same command. A test should show that a sub-logic placed after one that claims everything still receives the message, and that the overall return value matches the OR of the sub-logic results.